In MediationTest, the three ad-mediation event handlers take parameters named arg1 and arg2. Those names don't say which value is the network and which is the availability flag. That makes the banner, interstitial and rewarded callbacks harder to read and easy to misuse. The handlers should use descriptive names, with no change in behaviour.

Ad_provider_OnBannerEvent, OnInterstitialEvent and OnRewardedEvent each receive an AdNetwork and a bool under the placeholder names arg1 and arg2. The bool is what drives the logic. The banner handler calls ad_provider.ShowBannerAd(banner_visible) only when it is true, and only if ad_provider is non-null. The other two handlers pass it straight to EnableInterButton and EnableRewardedButton. Going by that use, it reports whether an ad is available, so I'll call it is_available and call the network parameter net. The network parameter stays unused. I'm keeping it because the signatures probably have to match the event delegate the provider raises.

This is a pure rename. Types, parameter order and bodies stay the same, so event subscriptions that bind these methods should keep compiling, and the pass is mostly a compile check. I'm making similar name cleanups in other files at the same time. A manual check that the buttons still enable and disable on availability, and that the banner still shows, covers it.